Address formatting offers a format called DatabaseType, which names a storage concern instead of a layout. What it actually produces is one address part per line with CRLF breaks. The formats should describe output shape: single line, multi-line, and HTML multi-line. That way callers can pick the layout they want without guessing what "database type" means.

Today the address builder picks a line break per format. HtmlMultiLine breaks with a tag, SingleLine uses MULTIPLE_SEPARATOR, and everything else falls back to CRLF. A second switch then treats DatabaseType specially: Line1 goes in through AppendIfNotBlank with no separator, and later parts use CRLF. Every other format passes lineBreak for Line1 as well. So DatabaseType is really the plain multi-line layout under a misleading name. I am moving eAddressFormat into Garrora.Data with exactly SingleLine, MultiLine and HtmlMultiLine, documented by output shape. Here I switch the special case and both comments to MultiLine rather than keep an alias. With only three members, MultiLine is now the one format that reaches the CRLF fallback.

Every caller that passed DatabaseType needs updating to MultiLine. Any place that stores or compares the enum as an integer still needs a look, since member order may differ from the old enum. Tests should pin the output for each of the three formats. In particular, MultiLine output should start with Line1 and no leading separator, with CRLF between later parts.